The right-hand parameter grid in the parametering view is wired wrongly. Editing a cell or sorting a column on the right side runs the left side's handlers, so the changes and sort state land on the wrong panel. The right side's view mode and scroll-offset settings (vertical offset, reset offset, keep offset) are also not stored with the rest of the per-view state, so they do not persist the way the left side's settings do. Finally, the parameter input area opens only for items marked ENDUSER access, when it should open for items with WRITE access. Right-side interactions should behave independently and correctly.

Today InitCommandsRight builds CellChangedCommand_Right and OnDataGridSortingCommand_Right from CellChanged_LeftAction and OnDataGridSorting_LeftAction. That is a copy-paste mistake. Every cell edit or sort raised by the right grid goes through the left handlers, which presumably act on the left view's data and state. The other right commands built just below already point at their _Right actions (OnMouseLeftButtonDown_Right_Action, OnCellActivating_RightAction, OnCellActivated_RightAction). So the fix is to bind these two to CellChanged_RightAction and OnDataGridSorting_RightAction. I should confirm both methods exist with the matching event-args parameter types and that they really target the right view.

The right-side properties ParameterViewMode_Right, DataGridVerticalOffset_Right, DataGridResetVerticalOffset_Right and DataGridKeepVerticalOffset_Right currently read and write private fields on the view model. I want them to go through MyClassData instead, so the right view's mode and scroll bookkeeping live in the same per-instance data object as the other state. That keeps it consistent with how the rest of the view model's data is held. The setters keep their current behaviour. ParameterViewMode_Right still raises PropertyChanged, and the three offset properties still raise nothing. The data class needs the four members (_ParameterViewMode_Right, _DataGridVerticalOffset_Right, _DataGridResetVerticalOffset_Right, _DataGridKeepVerticalOffset_Right) to be accessible from here, and the now-unused local fields should go. I considered keeping the local fields and copying them into MyClassData at save time. Routing directly avoids two copies drifting apart.

The check in the right-side activation handler compares ActiveDataGridItem.UserAccess with ACCESS_LIST.ENDUSER.ToString() before calling SetParameterInputArea for enums.VIEWS.RIGHT. Items that are meant to be editable carry WRITE access, so the input area never opens for them. The condition must compare against ACCESS_LIST.WRITE. The left-side handler in the companion view model has the identical comparison and gets the same correction, so both panels agree. The null check on ActiveDataGridItem stays in front of the comparison.

Alongside this, the model's deserialization constructor needs MyMeasuring and MyUserAuthentication initialized, and device passwords re-saved for each restored parameter. Otherwise a view restored from saved state would hit uninitialized objects. The validation loop also needs to tolerate a null item from GetParameterFromListIndex before calling IsParameterEnable. One edge there: a restored MyParameters that is null would still break the foreach, so that deserve a look.

Tests should pin down four things. Raising CellChangedCommand_Right and OnDataGridSortingCommand_Right must affect only right-view state, never the left. Setting the four right-side properties must be readable back through MyClassData. ParameterViewMode_Right must still raise PropertyChanged. Activating an item with WRITE access must open the input area on the matching side, while ENDUSER or any other level must not, and neither must a null active item.